The AlnoLix.Tree sources in this tree define several classes that 151_AlnoLixTree also defines, and its copies are the ones that should build. In this file those are ReportingReportVariableVar, ReportingReportRoleSettingHistory, ReportingPOVHistories, ReportingFolderRoleSetting, ProjectVariableValueHistories and ProjectUserSettingHistories. Both definitions sit in the same namespace, so the duplicates get in the way of a clean build. Only one definition of each class should compile by default. The local code should stay in the file and still be selectable when wanted. Classes unique to this file, such as ReportingReportUserPermissions and ReportingReportRolePermissions, must not change.

Right now the file compiles its own versions of ReportingReportVariableVar, ReportingReportRoleSettingHistory, ReportingPOVHistories, ReportingFolderRoleSetting, ProjectVariableValueHistories and ProjectUserSettingHistories, all in namespace AlnoLix.Tree. 151_AlnoLixTree provides the same types, and its copies are meant to win, so compiling both clashes. The same duplication runs through neighbouring files: ProjectList, the Sso classes, VisualFrameworkMenu, the ApplicationPlanning types and even DataCollectionBase<T>. The fix has to be applied consistently everywhere.

Deleting these classes outright would be the blunt option. I would rather keep them available, so I wrap each duplicated class in #if ALNOLIX_TREE_108_COPY ... #endif. Each guard gets a one-line comment saying that 151_AlnoLixTree's copy builds. When the symbol is undefined, the other project's definition is the one compiled. When it is defined, the local copy comes back. This is the same pattern I am using in the other files, so a single symbol controls the whole set.

I have to put each guard boundary carefully. The ReportingPOVHistories block opens before its XML doc comment, so the summary leaves with the class. The last guard closes before the namespace's closing brace. ReportingReportUserPermissions and ReportingReportRolePermissions sit between guarded blocks and must stay outside them. The using directives at the top of this file stay as they are. In some sibling files I am also removing using directives, for example the unused aliases. I still need to check that nothing left unguarded in this file refers to members that exist only on the local copies, such as constructors or factory methods that 151_AlnoLixTree's versions might not expose. The factory calls inside the history collections, CreateReportingPOVHistory and friends, now compile only under the symbol.

The test is simple. The build should succeed with ALNOLIX_TREE_108_COPY undefined, and there should be no duplicate-type errors for these six classes. Code that uses them should resolve to 151_AlnoLixTree's types. The remaining unguarded collections in this file should still compile. It would also be worth checking whether the build with the symbol defined still works. Because every guard is paired, the preprocessor balance is easy to verify.